When a KOT is voided, the subtotal grid lists each tax with the amount it is charged on. For a tax that is charged on another tax (for example VAT on a service charge), the base shown is wrong: it shows the item value less discount, not the amount of the tax it is levied on. Staff then see a base that doesn't match the tax amount beside it. A tax on a tax should show the amount of that underlying tax as its base.

CalculateTax reads a structure's rows from POS_taxstrutrn joined to POS_TAXCODE. For each row it returns the tax name, the tax amount from dblRecTaxSecondStep, and a taxable base. The base is a two-way choice: the full amount when TaxOn is "Val", otherwise amount minus discount. A row whose TaxOn is "Tax" falls into that second branch, so it reports the discounted item value. Its tax amount is probably computed on the referenced tax, so the two don't agree.

I'll make the base a three-way choice. "Val" keeps the full amount and "Disc" keeps amount minus discount. Any other TaxOn now takes the amount of the tax the row points to. To get that amount I'll select taxNo as well and pass it as the serial number to dblRecTaxSecondStep, which already works out a tax by serial number. That is better than adding up rows myself, since the main tax figure comes from the same routine. I still need to check two things. The call passes the current row's taxcode, and I should confirm that doesn't change the result. I should also see what happens when taxNo is empty or unexpected, because such rows used to get amount minus discount. The doc comment needs to say that a tax on a tax shows that tax as its base.

A test should set up a structure with a value-based tax at one serial number and a second tax on serial 1. It should void a KOT with an item under that structure and check the subtotal grid. The test expects the line "KVVAT On 10.00 0.50", so the grid must show 10.00 as the base for the tax-on-tax row, not the item value.